The menu screen container, along with several other input-aware scripts, compares the current input type against names like KEYBOARD, KEYBOARD_AND_MOUSE or MOUSE_KEYBOARD that probably don't match the input manager's actual enum. So the project likely won't compile. Every check should use the one real keyboard/mouse value. Directional menu moves should keep being ignored while the player uses keyboard and mouse, and keep working on a gamepad.

Today OnInputLeftDown, OnInputRightDown, OnInputUpDown and OnInputDownDown each return early when Singleton.Instance.InputManager.GetActualType() equals InputManager.INPUT_TYPE.KEYBOARD. Otherwise they act on ActualScreen.ActualMenuItem if it is not null. The comment explains the intent: directional moves are for pads, and keyboard users navigate with the mouse pointer. Other scripts spell the same idea several ways, including KEYBOARD_AND_MOUSE, MOUSE_KEYBOARD, TYPE_INPUT.MOUSE, E_INPUTTYPE.KEYBOARD and SInputManager.INPUT_TYPE.MOUSE_MODE. The name that looks right is InputManager.INPUT_TYPE.MOUSE, which is probably the single member for the keyboard-and-mouse scheme. I still need to confirm that against the enum itself.

I could add a KEYBOARD alias to the enum. But with this many variant spellings, aliasing each one would pile up synonyms and hide the real model. Pointing every check at InputManager.INPUT_TYPE.MOUSE is cleaner. In this file the behaviour stays the same: under keyboard/mouse the four handlers return early, and otherwise the null check on ActualMenuItem still guards the call. The existing comment still reads correctly. Other places need the same fix, such as SPauseMenuManager, SPullManager, the main-menu modules, SFixOverProblem, SScaleInOver and UIManager, along with some unrelated stale state and environment enum names. A test should show that with the MOUSE input type none of the four directional calls changes the selected item, and with a pad type each of them does.